In the accessory list, clicking a row after a deleted accessory opens a different accessory than the one clicked, so edits can land on the wrong item. Saving a buyer type can also crash with an index error when there are more live suits or accessories than rows in its model lists. Clicking an accessory row should always open the accessory on that row. Saving a buyer type should write each row back to its own slot and never read past the end of the list.

When a row in listAcs is clicked, the handler saves the current accessory and then turns the row index into a slot index. It does this by counting only slots whose Accessory[j].ID is 0 or more, on the assumption that the list skips deleted slots. ShowAcs does not skip them. It keeps one row per slot and leaves deleted slots as blank rows. So once a slot before the clicked row has been deleted, the count drifts: the wrong accessory is shown, and SaveAcs later writes the edits into that wrong slot. Counting live slots more carefully would not help, because the premise is wrong. Since rows and slots line up one to one, the selected index is the slot index, and I can drop the loop.

Clicking a blank row now gives IndexAcs a slot whose ID is below 0. ShowOneAcs and SaveAcs still need a look to confirm they handle a deleted slot sensibly.

In the buyer save code, the loops that pair listView2 rows with suit slots and listView1 rows with accessory slots run while i<=Items.Count. When there are more live slots than rows, i can reach Count, and reading Items[i] then goes out of range. I'll make both conditions strict so that i stays below Count. The j<nSuit and j<nAccessory guards stay as they are.

Tests should delete a middle accessory, click a later row, and check that the name and cost shown belong to that row's slot. A second test should save a buyer type when live slots outnumber rows and confirm there is no exception and each model matches its own slot.